Copying an animation object with the copy constructor gives a near-empty animation. The copy keeps none of its source's keyed paths or frame settings, and it is placed under the source instead of beside it. A copied animation should sit next to the original and play exactly the same keys.

Today the copy constructor of VPGAAnimationObject hands the source itself to the base constructor, so the new animation becomes a child of the original. Apart from that it only sets a fresh Name. It leaves m_animationPaths, the current frame, the play flag, the clip and start/end frames, the curve points and DragAnimateOn at their defaults. Anything that copies an animation therefore gets a node hung off the wrong parent that drives nothing.

I'll pass source.Parent to the base instead, so the copy lands beside its source. I'll build a new IwTArray from the source's paths so that later edits to one animation's path list don't change the other's. The scalar frame settings and DragAnimateOn are copied straight across. m_AnimationCurvePoints is a plain assignment, and whether that shares state still needs a look. The test should create the copy, check that Parent is null for a top-level source, and check that CurrentFrame carries over as 40. It should then set the copy's frame to 5 and check that the node's angle matches the original key's value of 30. That proves the copy drives the same node with the same keys.